The test helpers repeat the same loopback free-port probe in two places: inside WebSource's constructor and inline in the failed-download test, which needs a port with nothing listening. Reading the diagnostics file is also more verbose than it needs to be. The port lookup should live in one shared place, and the helpers should be easier to read, with no change in what the tests check.

The WebSource constructor starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, builds its prefix from that port, and stops the listener. FailedDownloadIsLoggedAndTheSchedulerGoesOn repeats those four lines to get a closed port. I'll move the probe into a public static method on WebSource that returns the port. The constructor will use it, and so will the test, which means the test file no longer needs System.Net or System.Net.Sockets. The probe still frees the port before it is used, so the existing race with another process grabbing it stays as it is. I'm not trying to fix that here.

Diagnostics currently opens a FileStream with FileShare.ReadWrite and reads to the end. I want to swap that for File.ReadAllText. That call only allows read sharing, though. If the worker still holds the diagnostics file open for writing when a test reads it, the call will throw. I need to check how the logger opens and closes the file before I rely on this. The existing tests, the failed-download one especially, should pass unchanged. That test should still show the failure logged and the scheduler carrying on.